Target points A and B, derived from a computed geometry, are tagged with the source type Point. That type is only an alias that maps to Calculated. The alias should go, and these derived points should be classified directly as calculated features so their type and dataset are unambiguous.

In this activity, pocoA and pocoB copy North, East and Elevation from pocoGeometry. They are tagged FeatureSourceType.Point, and that tag is passed to GetDatasetIdBySourceType along with jobPoco.DataSetList to pick a DataSetId. In the enum, Point is just an alias equal to Calculated, next to Computed. I want to remove that alias, so both assignments have to become FeatureSourceType.Calculated. Since the underlying value is the same, the dataset lookup should resolve exactly as before.

Removing the enum member means every other reference to FeatureSourceType.Point must also change, or the build breaks. I still need to search the solution for those. Anything that parses or serializes the type by name ("Point") also needs a look, because a stored string would no longer match. A test should check that both target points come out Calculated and get the same DataSetId as before.